The first-join enrollment code no longer builds against the current game assembly. Both places that create a blank player profile pass the file name as a null cast to string, and that typed null no longer fits the PlayerProfile constructor's first parameter. I want these calls to compile again and keep working as they do now: a throwaway profile with no file name, used only to parse and check uploaded character bytes. Otherwise enrollment of new players cannot ship.

In two spots FirstJoinEnrollment builds a throwaway PlayerProfile with (string)null and FileHelpers.FileSource.Legacy. One parses the selected character's bytes from ReadProfile to confirm they load, hold player data, and match the chosen character and world. The other handles the uploaded data on arrival, after re-checking eligibility. There it requires a non-empty payload that loadProfile accepts, non-empty ProfileData, a name that passes forbiddenName and equals the peer's m_playerName, a non-zero player id, and a history that includes pending.World. The cast only chose which constructor overload to call. If the game's constructor now types its first parameter as something other than string, which is probably the case, the typed null fails to compile. An untyped null converts to whatever reference type that parameter has now.

I could cast null to the new parameter type instead. But a bare null is shorter and keeps working if the signature changes again. The one risk is ambiguity. If two overloads both take a nullable first argument plus a FileSource, the bare null will not resolve, so I still need to check the constructor list. Behaviour should stay the same: a profile with no file name is never written, and the checks and exception messages remain. Other files may hold the same casted-null pattern and need the same fix. A test should confirm that valid profile bytes load into the blank profile and pass. It should also confirm that a wrong name or missing world history still throws InvalidDataException.